After a "restart 2" reset, stories that were marked as favourites before the reset still show a filled heart. The reset already clears the saved favourites. The in-app list should match that, so every story shows an empty heart after the restart.

The reset routine calls Preferences.Clear for several saved keys, such as SavedData_LastContentConfigurationUrl, SavedData_ContentConfigurationRootJson and SavedData_IsSpeakerOn, and it probably clears the favourites key too. GetFavorites, however, probably returns FavoriteListInMemory whenever that cache is already filled. The cleared preference is then never read again, and a story favourited before the reset keeps its heart after "restart 2". The simplest fix is to null FavoriteListInMemory inside the same clearing routine, so the next GetFavorites reloads the now-empty list. The alternative is to have GetFavorites always read from Preferences, but that gives up the caching for every caller just to handle this one path. I also need to check that no other code holds its own copy of the list.

For the test, I tap "Sleepy Owl" with next: true just before the restart. That probably marks it as a favourite, though I should confirm what the next flag does. After the restart I assert that the "Sleepy Owl" label is followed by a Grid and an ImageButton with image=HeartEmpty. That pins down that the favourite does not outlive the reset.